The source and destination note lists are created but never appear on the screen. Each list should be visible below its own notes caption, so the user can see and pick entries on either side.

Right now the constructor-side setup creates m_listBoxTouchScreenScrollUserControlSource and m_listBoxTouchScreenScrollUserControlDest when they are missing. It then probably wires both to the one shared selection handler, as the comment there describes. Nothing places them in the container, though. They never join Controls and have no bounds, so the user sees the captions and empty space where the lists should be.

The fix is to give each list bounds tied to its caption. Left matches m_lblSourceNotes or m_lblDestNotes, and top sits just under that label's bottom. Then both lists go into Controls. Working from the labels keeps the lists lined up with the labels as they sit when the bounds are set.

The fixed size (250 by 300) is a guess, and it is worth checking whether the two lists overlap each other or run past the bottom edge. I also need to check whether a designer file already adds these controls, which would add them twice.

A test should check two things. Both lists should sit in Controls. Each list's Left should equal its label's Left, and its Top should be at or below that label's Bottom.